The app-level tests for the rooms, pins and grouping screens miss several behaviours users rely on. Nothing checks that pinning a preset onto a slot that already holds a pin asks before replacing it, and then replaces it. Nothing checks that a room without external sources or pins, such as the Kitchen, says so in its page. Nothing checks that Group With offers nothing for a room that can't send, or that View All Rooms lists every room and puts them all into standby. The existing pin-playing test also doesn't wait for its "Playing" notice, which can queue behind earlier ones.

The existing test that pins "Classic Radio" and plays it goes from tapping the pin straight to waiting on the Lounge device. It never checks the "Playing \"Classic Radio\"" notice. As I understand the notices, they are shown one after another, so this one may only appear once the earlier ones have gone. I'll assert it with `iApp.Shown` and a 60-second wait, and add a comment saying why the timeout is long, so nobody shortens it later.

For pinning onto an occupied slot, the test opens Browse, goes into Radio and presses the action button of the second row. It expects "Choose a Pin", taps "Morning Jazz" and expects the exact prompt "Replace \"Morning Jazz\" with \"Classic Radio\"?". After "Replace" the picker closes. The Rooms tab should then list "Classic Radio" among the Lounge's pins and no longer list "Morning Jazz". This test changes device state that the other tests share, so it has to put the first pin back the way house.json has it. I'll take an `IProxyPins` from the Lounge device through `Create`, wait up to five seconds for it, and call `Set(0, …)` with the jazz station's values on the `IWatchableThread`. Then I'll wait until the page shows "Morning Jazz" again. A test that restores state without checking the restore worked would leave the next test open to a silent failure.

The Kitchen test starts on Rooms, where "HDMI 1" from the Lounge is visible. It then selects Kitchen and expects "This room has no external sources" and "This room doesn't take pins". "HDMI 1" must then be gone. That last check matters most: it proves the selected-room page switched its sources and pins to the new room and isn't still showing the Lounge's list under the Kitchen's name. The room page's state messages and its separate pins view model, which the view layer is gaining, are what these texts depend on.

For Group With from the Kitchen, the room can't send, so there is nothing to group it with. The configure button must be shown but disabled. I'll read `Enabled` on the main thread, because the view belongs to the UI thread. There must also be no `RoomConfiguree_RoomName` rows. Then I close the dialog and check that it went away. I could have checked for an empty-state text instead. But "no rows" together with "disabled button" is what the user actually meets, and it doesn't depend on any wording.

For View All Rooms, every device may start in standby. I'll first take the Kitchen out of standby, so that putting all rooms into standby is observable on both rooms. I'll check the list by collecting the texts of the `CellRoom_RoomName` views and comparing them in order with Kitchen, Lounge. That pins down both the membership and the alphabetical order. After tapping "Put All Rooms into Standby" I'll wait for both devices to report `EStandby.eOn`. Then I'll take the Lounge back out of standby, since other tests in the class seem to expect it awake, go back, and confirm the page closed.

Edge cases worth noting: the Replace prompt's quoting must match exactly, and the restore has to run on the watchable thread, not the test thread. Every wait uses `Eventually`, `WaitForDevice`, `Shown`, `Gone` or a bounded `Task.Wait` rather than fixed sleeps, because the simulated devices report changes asynchronously.